The scene builders can set up pieces of the game but cannot yet assemble the first real level. There is no way to build the level-selection screen with its Stage 1 Level 1 button, nor the level itself. That level needs the ship, its abilities, the health, energy and fuel bars, the in-game menu, the trigger that clears off-screen enemies, a health pickup, and the five-wave spawner with jetpack and flying-fish enemies. Without these, nobody can play the first level start to finish headlessly and see whether it ends in a win, a loss or a time-out.

The scenes class already has builders for the camera, ship, menu, persistent managers, enemies in general, bullets, flying fish, buttons, child objects and the health pickup. Nothing yet composes them into the two scenes a player actually goes through: the selection screen and Stage 1 Level 1. The runner I want to write registers scenes by name. It loads "TestingSceneSelection", clicks the object named "S1Level1" and lets the button load "Stage1_Level1". So I need one builder per scene, each returning the thing the runner needs to keep: the button for the selection, and the spawner for the level so it can report the wave reached.

Several missing pieces have to be built. The jetpack enemy goes through the generic Enemy helper. On top of that it needs an enemy bullet prefab, burst counts, its x range and speeds, a Sprite child carrying an Animator, and a ShootPosition child. The back collider is a tall trigger left of the screen. It is tagged "BackCollider" and carries the backCollider script that removes enemies and their bullets. The HUD puts HealthManager, EnergyManager and FuelManager on one object. Each gets a Slider child whose max comes from a small Bar helper: 100 for health, 14 for energy, 100 for fuel. I keep Bar private, since the only callers are these three bars. The abilities builder puts ShipAbilities on the ship. It wires an inactive FireEffect child with a ParticleSystem, the ship's spawnPos as spawn point, a player bullet as the shotgun pellet, and the dash distances and speeds.

I could make every field configurable from the runner, but the level is a fixed design, so the wave counts, spawn times, 12-second wave timing and 60-second total go straight into the Level1 builder. The spawner sits at x 11 and starts at wave 1 of 5. Its WonButton comes from the menu's wonButtonRef, which is why I keep the Menu result. Order matters. Camera comes first because the runner converts world to screen points through Camera.main. The ship is built before Abilities because Abilities reads ship.spawnPos. The prefabs for Jetpack and FlyingFish are built inside the spawner setup, so each one registers exactly once per scene load.

Building the level also brings an existing spawner bug to the surface. After wave 5 it reaches the win branch every frame. Each time it calls YouWon again and starts another waitToWin coroutine. A headless run then piles up coroutines and repeated win handling. I'll guard that branch on ship.Won so the win runs once. It still finds the ship by the name "Ship", so the Ship builder has to keep that name. That probably already holds, but it is worth a look.

For edge cases: the selection builder calls PersistentManagers, and the level relies on them surviving the scene load, since the runner reads GameSaveManager.Instance afterwards. The HealthPickup builder registers a resource. Loading the level twice should be checked so a duplicate registration doesn't throw. The FireEffect must start inactive so the dash alone turns it on.

A test should drive the runner's flow. It loads the selection, clicks S1Level1, steps past the intro, then steers the ship. It should pin down that the level ends in exactly one of won, lost or time up, and that the spawner's wave never goes above its total of 5. It should also check that after a win, YouWon runs once and WonButton becomes active. A deterministic seed through Host.Reset should keep the outcome reproducible.